Foreign keys made the way a new user makes them (create the child table, call CreateForeignKey on it, insert rows by SQL) do not behave like the rest of the engine. The child gets no index of the foreign key's name, so the schema does not show one. After altering the child, its rows and its foreign key should survive and the table should still be droppable. Exporting a database with such a key to XML should carry the relationship and all rows, whatever the table names' case. Today these cases do not hold reliably.

Right now CreateForeignKey records the relationship in the catalog, wires the primary key into the open tables, and tells the referenced table's storage about it. It never gives the child table an index. So TableSchema("O").Indexes has nothing named FK_O_C, and nothing marks an index as the foreign key's. DropForeignKey only calls RemoveForeignKey. My plan is for the child to keep an index of the relationship's name on the key expression, flagged as the FK constraint. I will add it in CreateForeignKey right after the catalog change, through table.AddIndex. DropForeignKey will then also call UpdateIndex(name, true), so dropping the key leaves no stray index behind. I prefer doing this in the engine over asking users to define the index themselves, because a foreign key made through the API should look the same as one that arrives with its index.

The second problem is in the code that walks relationships and opens each foreign table through _OpenTable, caching the tables in openTables. Its finally block only calls ReleaseObjectLocks on each cached table. A table that nobody held open before this walk probably stays open afterwards. That would explain why a later DropTable of the child, after an AlterTable and a foreign-key check, can fail. I will use the _OpenTable overload that reports whether it actually opened the table, keep those tables in a separate list, and pass that fact to ReleaseObjectLocks. Then only the tables opened here are closed, and tables the caller already had open stay open. Closing everything in openTables would be wrong, because it would close tables the caller still uses.

Third, the XML export links a relationship only when both its primary and foreign table pass ContainsName. With "C" and "O" this works. With "Customer" and "Orders" it probably fails, because the collection seems to hold names in upper case, so the relationship is skipped. I will upper-case both names with the culture the engine already uses before the check. The DataTable lookups by relship.ForeignTable stay as they are. Whether that lookup also needs care for case is worth a look.

The new index changes what existing tests see. The test that lists the rules of O will now find FK_O_C twice, once as the index and once as the foreign key. The test that alters O and lists its indexes will see "FK_O_C,FTS" instead of just "FTS". Both expectations need updating. They also confirm that the index survives a reopen and an AlterTable.

Edge cases matter here. The index must survive a database reopen and report KeyExpression "CId". Dropping the foreign key must leave both Indexes and ForeignKeys empty. AlterTable must carry the index and the relationship into the rebuilt table, keep the row count, and still reject an insert that references a missing parent. The table must still drop cleanly after all that. Creating a key whose name clashes with an existing index probably now fails, and that still needs checking.

The tests should pin all of this down. One builds a parent with a primary key, a child whose foreign key is added through CreateForeignKey, and a row inserted by SQL. It checks the FKConstraint index before and after a reopen and after DropForeignKey. Another runs AlterTable on the child and then DropTable, checking the row count and that a bad insert throws VistaDBException. A theory covers the XML export with short upper-case names and mixed-case names. It asserts that the schema export contains the key name and the data export contains both the parent's and the child's rows. The temporary XML file gets cleaned up in Dispose.